In the swept SA screen (GpsaMeasViewContainer), File > Export Data does not open that mode's export panel the way it does for the digital video modes. Users need the swept SA's Export Data to open the SA export panel with working keys, including Limit as the data to export instead of Trace.

The File menu in the host looks up each screen's Import Data and Export Data panels by container name in the DataPanels dictionary. Today that table covers only the DVB, ISDB and digital video common containers. The swept SA has no entry, so File > Export Data has nothing to open there. I add a GpsaMeasViewContainer entry whose export slot is GPSAExportDataPanel. The import slot stays null, because the swept SA's import panel does not open in this host. I note that in the comment above the table rather than point at a panel that fails. The null slot means the lookup must tolerate a missing import type, and that code still needs a look. The same change can add the MSR, WLAN, FlexCap, VSA and strip chart containers.

The test should open the swept SA session and press File, then Export Data. It should assert that the current context is a GPSAExportDataPanel, so opening the wrong panel fails. It should check that the selected button text starts with "Trace". It should then press Limit and check that the selection now starts with "Limit". That shows the panel's keys really act and do not just render.